Several Pipboy pages open the wrong content. The Status tab, SPECIAL, General, Quests and Lore each match a mismatched category value, so the status overview, the attributes, the general stats, the quest list and the lore entries appear under the wrong tab or not at all. On the radio page, five stations (West Coast Talk Radio, West Coast Classics, East Los F.M., Soulwax F.M. and Rebel Radio) tune a different station from the one whose name, logo and description the player clicked. Each tab should show its own content, and each radio entry should play the station it names.

StatsPageContent and DataPageContent build the page lists by testing e.category against PipboyCategory values, and several of those pairs do not match the content. Main returns the status overview page with the "Under Construction" entry and statusMain.png. Stats returns the seven SPECIAL attribute entries. Recipes returns the padded label-and-number general list. Map returns Core.PlayerData.CurrentQuests. Quests returns the lore stories, including the Trevor entry. The names and the content drifted apart, so a tab labelled one thing either gets another tab's page or nothing.

I also think e.category is the wrong field to test. FosaClickArgs appears to carry an originCategory, which is probably the tab the click came from. That is what these functions care about. I want every branch in both functions to read e.originCategory. This includes the branches whose enum name is already right: Skills, Perks, Reputation, Radio and Help. Keeping one field for the whole switch avoids the same confusion coming back. The mismatched pairs then become Status, Special, General, Quests and Lore. I still need to check that PipboyCategory defines Status, Special, General and Lore. I also need to check that every caller sets originCategory before it asks for page content. If a caller fills only category, every branch falls through. The default FosaClickArgs now created by StatsPageItem when e is null is one case to check.

Renaming the enum values so the old checks line up is another option. I am not taking it. Main, Stats, Recipes and Map are probably still used for the top-level tab navigation elsewhere. Renaming them would spread this fix into code that works. Changing the comparisons here keeps the fix local.

The radio list has its own mismatch. For West Coast Talk Radio, West Coast Classics, East Los F.M., Soulwax F.M. and Rebel Radio, the number passed to GetRadioDescription and used for the logo file is correct. The FosaClickArgs id is wrong: 8, 7, 6, 5 and 4 against descriptions 4, 8, 7, 6 and 5. Clicking West Coast Talk Radio tunes station 8, and Rebel Radio tunes 4. The other stations already pass the same number three times, so I only need each of these five to pass that same number to the args. I keep the list order, newest station first, and leave the self-radio entry and Radio Off where they are.

Some behaviour stays as it is. The Quests branch still returns the live CurrentQuests list rather than a copy, so anything that mutates the returned page still mutates the player's quests. I am not changing that here. The SPECIAL entries still share one args object, and the lore page still uses its two args objects, one scrollable and one with the 110-pixel lift. Only the condition that selects each block changes.

A test should build a FosaClickArgs for each origin category and check that the right page comes back. Status should give the overview with statusMain.png. Special should give seven attribute items. General should give the numbered list. Quests should give the player's quest list, and Lore should give the stories. Radio, Help, Skills, Perks and Reputation should still give their own pages. A category with no page should still fall through to whatever each function returns after its last branch. For the radio page, the test should assert that every item's FosaClickArgs id equals the number in its logo file name. That catches this kind of off-by-one in any future station added to the list.